The error handler for a failed directory rename in the selected-objects code uses variable names that don't fit the context, `managerMessage` and `pptMessageBox`. They read as if copied from elsewhere and confuse readers. The names should describe what the values are, with behaviour left unchanged.

In the catch block for a directory rename, the code copies `ex.Message` into `managerMessage` and builds the dialog into `pptMessageBox`. Neither name fits here. There is no manager message, and what the "ppt" prefix means is unclear. The box is the standard error dialog from `MessageBoxManager.GetMessageBoxStandard`, with an Ok button and the "Directory Rename Failed" caption. When `owner` is null it is shown with `ShowAsync`, and otherwise modally with `ShowWindowDialogAsync(owner)`. I'm renaming these to `message` and `messageBox` and touching nothing else.

This is a pure rename, so the parameters, the null-owner branch and the awaiting all stay the same. I'll update every use of the two variables inside the catch so it still compiles. The file move/rename handler has the same pattern and gets the same names so the two stay consistent. Loop variables like `relationship` and `iObject` in the design-adding code get clearer names too. No new test is needed. The existing behaviour, the caption and `ex.Message` shown as an error dialog, should still pass as before.